In the loan settlement (acerto de empréstimo) window, every search builds a new paged data source for the movement grid. The old sources are never released while the window stays open, and each search adds another cleanup handler for window close. Repeated searches therefore pile up live sources and handlers, wasting memory and doing extra work at close. Only the source currently bound to the grid should stay alive, and it should still be cleaned up when the window unloads.

Right now `updateGrid` creates a fresh `InfiniteSource` for `Movimento`, wires `FetchRows` to the local fetch logic, and binds it to `gcMovimento.ItemsSource`. Each call also subscribes a new lambda to `Unloaded` that captures that call's source. So after N searches the window holds N undisposed sources and N `Unloaded` handlers, and all of them fire at close. The sources the grid no longer uses stay alive until then, probably holding on to their fetch state and the closure over the window.

I'll keep the current source in a field. The window will subscribe one `Unloaded` handler in the constructor, right after `InitializeComponent`, that disposes the field using a null-conditional call, because the window may unload before any search has run. In `updateGrid`, I assign the new source to the grid first and only then dispose the previous one and replace the field. That order matters: disposing before rebinding could leave the grid briefly bound to a disposed source, which might trigger a fetch on it. An exception while building the new source is caught by the existing handler. In that case the field still holds the old, still-bound source, which stays correct. Disposing whatever the grid happens to hold would also work, but that would need a cast, and it ties cleanup to the binding rather than to the object this window owns. A test should confirm that repeated searches dispose each replaced source exactly once, that the current source is disposed on unload, and that unloading with no search does not throw.